The villager AI code uses an unclear non-English local name for the x-coordinate a villager walks toward, both when heading home and when going to a favorite spot. Readers can't tell what the value means. Rename it to something descriptive so the movement logic is easy to follow, with no change in behavior.

In AIgoHome.setHouse, a local whose name is unclear holds the x position the villager should walk to. With a house, that is the door's x. Without one, it is the tribe boundary's left edge minus a screen width minus 3.4. The value is then passed to slgWalker.setTarget. AIgoFavorate uses the same name for the same role, a base x before the random delta and eps offset is added. Because the name says nothing about meaning, the comments carry the whole explanation. I'll rename it to targetBaseX in both classes. That name separates it from the final targetX that AIgoFavorate computes after calling getNearestAvailablePosition.

This is a pure rename. Every assignment and read has to change together, or the code will fail to compile. That covers each case branch in AIgoFavorate and the offset expression. No arithmetic or control flow changes, so existing behavior tests should pass unchanged.